When analog input setup is read back, the moving-average register value is forced through an explicit ushort conversion before the moving-average size is estimated. That conversion no longer fits how the estimation takes its input. The register value should be passed through unchanged so decoding stays consistent.

Right now, while filling each AI from SetupDat, I cast the word at diID + 6 to ushort before handing it to EstimateMovingAverage. Its neighbours are handled differently. AnalogRange and AbsoluteEnable are cast to enums, and the floats come from SetupDat.ToFloat. Elsewhere I am probably aligning EstimateMovingAverage's parameter with the element type SetupDat already uses. If so, the ushort cast is either redundant noise or an actual mismatch that forces a conversion, or even fails to compile, depending on how the signature ends up. Dropping the cast lets the raw register value go straight in.

I leave the enum casts and the ToFloat calls alone, since only the moving-average argument is affected. The edge case to watch is a register value above the signed range, if the element and parameter types differ in signedness. I still need to check that the helper's new signature accepts the element type without narrowing. A test should decode a setup block with a known moving-average word, including a high value, and assert the resulting MovingAverageSize.